Several classes carry leftover members that nothing meaningfully uses. MeshManager still declares a nested VisibleStructure type and a misspelled currentVisisbleStructure field, and the reference managers hold a few stale GameObject slots. These should go, so the code states only what is really used and readers aren't misled.

MeshManager declares a nested VisibleStructure class (root object, bottom point, list of ViewShape) with a doc comment saying the hero editor sets it. It also holds a public currentVisisbleStructure field, and the clearing method sets that field to null next to Meshes.Clear() and localMeshList.Clear(). Apart from that reset, I expect nothing reads or writes the field, so it is dead state. Renaming the misspelled field would keep a useless member alive, so I'd rather delete the field, the nested class and the null reset together. The meshes dictionary, the default and local lists, and the rest of the clearing logic stay as they are.

Before deleting anything I need to grep the whole project for VisibleStructure and currentVisisbleStructure, because any other caller would break the build. I'm clearing out similar leftovers in the same pass: editorShadows in ReferenceManagerEditor, headerFooter and editorPartsPanel in ReferenceManagerSplash, and the MaxVertices constant in BigMeshSplitter. The serialized fields probably have scene or prefab assignments, so those scenes should be checked for dangling references. There is no behaviour to test; a clean compile and scenes that load without missing-reference warnings are enough.